In the access monitoring window, events that arrive from other workstations through the router appear with the wrong date and time in the grids. This happens for both access results and security events. Their reason text is also missing from the reason column. Events received live should show the same date, time and reason as events read from the log.

The two places in Monitorizacao that build an AcessoEvento take it from a received AccessResults or SecurityAccess. Both first assign Data and then assign Data again from the source's Hora. So the date field ends up holding the full timestamp, and the event's Hora is never set at all. The reason text is also written to Observacao. The grids read Hora for the time and Motivo for the reason, the same way events loaded from a DataRow are read. As a result, live events show a time of 00:00:00 and a blank reason. The fix is to assign Hora from Hora and put res.Motivo or sec.Security.Mensagem into Motivo. It is probably wise to check that nothing else still expects Observacao on AcessoEvento.

For SecurityAccess, Data is already Hora.Date, so the two fields stay consistent. I keep the Ut null check as it is, so events without a user leave Utilizador and Card unset. The using for MicroIO.Data.SQL92 looks unused now and can go. A test should feed one access result frame and one security frame into these builders. It should then check that Data is the day only, Hora is the full time, and Motivo carries the reason or message.